In the video service, the binding list method maps each camera to a BandVideoResult and then fills in RelationID and Type from the binding. It does this in a clumsy multi-statement block lambda. I'd like it written as one fluent expression, matching how the device service now does the same thing. The output must not change.

Today GetVideoBandList takes the pairs from Bound(db, Code). For each pair it converts the camera x.v into a BandVideoResult with As, then assigns RelationID and Type from x.b.ID and x.b.Type with a tuple assignment, and returns r. I can't use an object initializer, because As creates the instance. That is why the code needs a temporary variable and an explicit return. GetAllSensorRealTime in DeviceService has the same "convert, then patch a few fields" shape. It is moving to a With helper that runs an action on the object and hands the same object back. I'll use that helper here too, so both services read alike.

The behaviour has to stay identical. With must return the very instance it received, not a copy, so the tuple assignment inside the action lands on the returned result. The tuple assignment is still valid as a statement inside the action lambda. The query remains in-memory LINQ ending in ToList, so there is no translation concern. A test should check that each returned row still carries the camera fields plus RelationID and Type from its binding.